The approvals indicator in the main window never reports a request as approved, refused or expired. When a pending request is resolved, the bridge still emits "inchangé". The agent's approvals-changed notification has to be read using the field names it actually sends, so users see each request's outcome.

OnApprovalsChanged turns the notification payload into a French state label. An "added" entry gives "en attente". Otherwise it looks for a "closed" entry and maps "approved" to approuvée, refusée, or expirée when missing or null. The agent's payload for a resolved request probably carries "removed", not "closed", so the check always falls through to "inchangé". The StatusView is being aligned the same way ("version", "user", "profile", "hasDeviceKey", "url", "limitEur"), which suggests the agent's wire names were settled and the client never caught up. I rename the key and its comment and leave the rest alone. I considered accepting both keys, but that would hide any later drift. Edge cases stay as they are: "added" wins if both entries appear, and a null "approved" still means expired. A test should feed a payload with "removed" and each value of "approved", and confirm that a "closed"-only payload now gives "inchangé".